The data-bound check box has two problems. It subscribes to the application-wide status-changed event and never unsubscribes, so a disposed check box stays referenced and keeps reacting to status changes. Separately, pressing and releasing the space bar does not toggle it the way a normal check box does. Disposed controls should stop following the status, and space should toggle the box again.

Today the constructor adds dtApp_OnStatusChanged to the static dtApp.OnStatusChanged event. The comment next to it admits nothing ever removes the handler. Because the event is static, every check box ever created stays reachable and keeps getting status notifications after Dispose. The fix is to remove the same delegate inside the disposing branch of Dispose, before the components are disposed. The sibling controls get the same treatment, so all of them stop following status once disposed. A test should dispose a check box whose options hide it in INSERT, switch the status to INSERT, and confirm the box stays visible.

The second problem is in WndProc. It returns early on every 0x101 message, which is key-up, so the base CheckBox never sees one. CheckBox toggles on the release of the space bar, so space does nothing. I don't want to drop the filter altogether: it probably exists to stop other key releases from reaching the default handling. Instead I let key-up through only when WParam is Keys.Space, and I rewrite the comment to name that exception. A test should send key-down and then key-up for space through WndProc and assert that Checked flips.